Two problems in device management. First, input from a driver that is not registered as an input device, such as the virtual keyboard when the current profile has no keyboard, is attributed to the last registered input device. It then flows into that device's subsystems as if that device had sent it. If no input devices are registered, it crashes in the keyboard handler. Such input should be ignored. Second, remote devices are never closed when devices are shut down, unlike every other device kind, so their resources stay open. They should be closed along with the rest.

The input handler searches inputDevices for the entry whose Driver equals the sender. It does this by assigning deviceInfo on every iteration and breaking on a match. When nothing matches, deviceInfo keeps the last entry, so an unknown sender is treated as the last device, which is normally the keyboard. When the list is empty, deviceInfo is null and device becomes null. VirtualPortEnter and the other subsystems then receive it, and OnKeyBoardMessage dereferences device.DeviceType and throws NullReferenceException. In practice the virtual keyboard is exactly this kind of unknown sender whenever the profile has no keyboard.

I'll assign deviceInfo only on a match and return early when it stays null. That drops unknown input before VirtualPortEnter or any subsystem sees it. I could instead add a null guard inside OnKeyBoardMessage, as the existing comment suggests. That only removes the crash, though, and still leaves the wrong-device attribution in place when the list isn't empty. Filtering at the source handles both cases, and it means every downstream handler gets a non-null device. I'll rewrite the comments that describe the old fallback and the null-device throw so they match the new behaviour.

For shutdown, the close loop tests each device against every interface because one driver can implement several, and it calls each matching Close. Remote devices are added to allDevices, but the loop has no IRemoteDevice branch. I'll add one in the same style. I still need to check that IRemoteDevice actually exposes Close and that closing a device twice through multiple interfaces is harmless.

Tests should cover three cases. Input from an unregistered sender reaches no subsystem and raises no KeyBoardMessage, both with an empty list and with a non-empty one. Registered senders are still routed to their own device. Shutdown calls Close on a remote device.